On phones set to a non-US culture, such as Danish, the date picker shows the wrong default date, and the dates sent to the unit come out in the phone's local format. The unit sends and expects dates as MM/dd/yyyy. Dates should be read and sent that way whatever the phone's culture.

In this factory the picker's default date is read with a bare DateTime.Parse(defaultDate), which follows the current culture. Under da-DK a string like "03/07/2025" is read day-first, so it can land on the wrong month. A date that cannot be parsed that way throws, the catch swallows it, and the picker keeps its default. Passing CultureInfo.InvariantCulture makes the parse month-first, matching how the date is sent. I am not switching to ParseExact with "MM/dd/yyyy". Plain Parse is more lenient, and empty or odd strings still fall through to the existing catch, which keeps that documented behaviour.

The sending side has the same cause. The EZSetup base page builds "MM/dd/yyyy" and "HH:mm" through the current culture, where the "/" and ":" separators can change. OnDateEntered and the cell's OnPickerSelectedItem use Date.ToString() and take the text before the first space. Both need an explicit format with the invariant culture. A test should set CurrentCulture to da-DK, check the picker's parsed date, and check that a picked date goes out in a set_control command as "03/07/2026". It must restore the culture afterwards.